The test server harness always starts from the stock data.json, so a test cannot give the server extra data, such as a calculated form field that reads an asset property. Tests need to adjust the server's starting data per test, before the server boots.

Right now the ServerHarness constructor creates the folder, copies data.json from AppContext.BaseDirectory into it as DataFile, and then starts the app on a background task with Program.Start(DataFile, out url). Between the copy and the start, nothing lets a test change what the server loads. The coming Attachments/Properties tests need one extra field on the pump's form type, with an expression that reads the Serial Number property. Copying a second, hand-edited fixture would drift from the shared data.json.

I'll give the constructor an optional Action<Data> seed. That keeps existing parameterless callers working. When a seed is passed, I load the copied file through the harness's Data property, which I expect reads and parses DataFile (worth checking), run the callback on it, and write the result back with JsonConvert, indented, before Program.Start runs. Writing it out with a different serializer setup could change field formats, so a test should confirm that a seeded server still syncs and that the added field reaches the device.